Turning the screen mid-session does not reliably keep the board. The notes already on it, and the vote viewers, need to survive the scene swap. So do the choices in an open note creator (colour, shape, anonymous switch) and an edit to a section's name or colour. Whatever is done after one turn, such as closing the creator or panning the camera, must survive the next turn back. Separately, on a system that is dark, the camera should open dark from the first frame. Users rotating a phone or tablet should find the board exactly as they left it.

The turn test today only checks the basics. It opens the creator and types some text. Then it turns to portrait and checks that the mobile scene loads with a single ViewRotationManager, the camera size is 15, and the creator is still open with its text. It never puts a note on the board, never touches colour, shape, the anonymous switch or a section, and never turns back. So it cannot catch the loss of any state beyond the text, or a second turn that undoes the first.

The underlying cause is probably that notes and vote viewers are scene objects, so they die with the old scene. The rotation manager needs to carry them across. It should lift the notes out of their sections into their parent, keep that parent and the vote viewers alive, and afterwards hand them to the new scene's note system and vote collector. The notes then need to find their sections again through their raycast check. Choices in the creator and in the section panel also have to reach the rotation manager. In the host scene, the colour buttons and the section name's end-of-edit should report to it. The anonymous button should go through CreatorNote rather than calling the switch's animation directly, which probably leaves nothing recorded. I prefer wiring the UI to report its changes rather than scraping the panels at turn time. The inactive creator is hard to inspect reliably, and the name field only means something once editing ends.

In the test, I create a "Kept" note before opening the creator. I pick Color1, Shape3 and toggle anonymous, then rename the section and click Color0. The name change goes through onEndEdit because that is where the value is picked up. A local Turn helper sets the screen size and waits for the target scene with rotationStarted false. It also asserts a single rotation manager each time, so the objects kept across loads never produce a duplicate. After the portrait turn I assert the note survives. I check the preview colour and sprite against Scenes.NoteColors[1] and Notes.noteShapes[3] and that the switch is on. I also check that the section shows "Renamed" and stores the colour string of NoteColors[0].

For the round trip, I close the creator and move the camera to x 3. I call OnTouchpadMove with a zero delta so the camera controller registers the position. Then I turn back to landscape and expect the creator closed, x still 3, and the note still present. The dictionary lookups filter out entries whose objects are gone, since a destroyed note would otherwise break the text lookup.

The theme test has a blind spot: on a light machine it only checks light. I set GTK_THEME to "Adwaita:dark" before joining so the detector reports dark where nothing else would. I restore the variable right after, so later tests are not affected. I also assert that the camera background matches the mode, not just the saved pref. That exposes an ordering problem in the host scene: LightDarkModeManager is created after the camera's themed object, so it seeds the saved mode too late. It has to be created first, and the toggle button can reuse that instance.

What else changes: the host scene wiring above, and the rotation manager keeping and restoring the board. I should still check that a null notes parent is tolerated and that vote viewers get their collector back after the turn.